The Amazon marketplace code is hard to read in places. Calls spell out the fully qualified `Newtonsoft.Json.Formatting`, and several names describe the wrong thing. It should be a readability cleanup only: the preview formatting and serialized output must behave exactly as before.

In this part of AmazonManager, FormatPreviewEntry and FormatPreviewValue write `Newtonsoft.Json.Formatting.None` in full every time they compact a JToken to a single line. The rest of the code uses the short JToken and JArray type names, so the fully qualified enum is just noise. I want to write plain `Formatting.None` and make SerializeIssues consistent in the same way. First I need to check that `Formatting` in this file resolves to Newtonsoft's enum. If the file also brings in System.Xml, or something else that defines a `Formatting` type, the short name becomes ambiguous. In that case I would add a using directive or an alias for Newtonsoft.Json instead of keeping the long form.

Nothing about behavior changes. JValue property values still go through GetTokenString. The same properties stay excluded. Arrays are still joined with Environment.NewLine and objects with "; ". Any existing test that checks the exact preview strings, including a null input, should pass unchanged, and a build confirms the name resolves.